The host's click and drag commands reach UI elements that a real player could not touch. This happens when a parent CanvasGroup has raycast blocking turned off, for example while a menu fades. The screen dump also lists those elements as plain clickable. Tests driving the menus should behave the way the real pointer does. Such elements should show as disabled and ignore clicks and drags.

Right now the screen listing marks a clickable element " [click, disabled]" only when its Selectable exists and is not interactable. Click and Drag look up the target by path and fire pointer events through ExecuteEvents.ExecuteHierarchy with no further checks. Unity's raycaster skips anything under a CanvasGroup whose blocksRaycasts is false, so a real mouse never reaches those objects. The host goes around the raycaster, though, and still reaches them. A test could then press a button on a menu that is still fading in or out, and pass where the game would not.

I'll add one small helper that walks GetComponentsInParent<CanvasGroup>() and reports true if any group has blocksRaycasts off. The dump, Click and Drag all use it. Doing real raycasting would be more faithful, but it is far heavier for a headless host. When a command is blocked, I'll print a line saying the path takes no clicks or drags and then return instead of throwing, so a scripted sequence keeps running. In the dump's condition, && binds tighter than ||, which gives the grouping I want. The tests should check that a button under a non-blocking group shows as disabled and that clicking it changes nothing. The menu tests with waits after transitions should probably still pass.